On the island, tapping a cloud next to the island or a building that is still unbuilt does nothing visible. The building upgrade popup and the region unlock popup never appear, because nothing brings their scenes up during island loading. Players have no way to see what a building or a new region costs or to start it. Both popups should be ready when the island opens, stay hidden, and show as soon as a matching selection is made. The island test suite should prove that both taps open their popups, and the existing tests should stay stable.

The island loader today loads the island UI scene and waits for it, then moves on to the loader scene. Nothing loads the building upgrade or region unlock scenes. When a selection of an unbuilt building or a cloud should show a popup, there is no root to show. The fix on the game side is to load both scenes during island loading with the same `LoadSceneAndAwaitInitialization(true)` call used for the island UI. They stay hidden until a selection shows them. I prefer this to loading on demand at tap time: the popup appears with no wait, and the selection code can assume the roots already exist.

The test harness needs the most care. It fakes each scene's content through `SceneManager.SceneContent`, and `SceneFile` fills each empty scene field on a root's parts, and on their parts in turn, with a blank object or asset of the field's type. It skips a field when it already holds a live UnityEngine object, among other cases. An array is not such an object, so an array field falls through to the type-based creation, which has nothing sensible to build for it. So `SceneFile` gets an array branch. A null array becomes an empty array of its element type, and a non-null array is left as it is. That keeps "one level of blanks" honest for list fields, and the doc comment should say so.

An empty array is not enough for these two popups. The building upgrade and region unlock roots list a price's three resources (currency, badges, material) in panels, and the code probably indexes them directly. So for `BuildingUpgrade` I set `materials`, and for `RegionUnlock` I set `requirements`, to three `PanelMaterial` components on children named material0 to material2. Then I call `SceneFile` so it fills everything else. A small helper builds those three panels. Making `SceneFile` guess a count generically would be wrong, because only the scene knows that its list is three long.

Two side effects need attention. First, `Tracking.onSessionStart` is a static callback. Each `GameRun` is meant to be a fresh process, but a callback set by an earlier test's run probably survives into the next one and could fire against a game that no longer exists. I reset it to null before `Boot()`. Second, booting the island now loads two more scenes, so it takes longer. One existing test adds a building finishing at `Now + 2`, and that margin is probably too tight now: the building could finish before the test gets to look at it. I move it to `Now + 4` so the test still sees the building in progress.

On edge cases, the array branch must not overwrite arrays that a scene's content hook has already set. That is exactly what lets the explicit panels survive the later `SceneFile` pass. The panels also have to be attached before `SceneFile` runs, so that their own empty fields get filled as parts of the root.

The new test should arrive with a building at 2,2 at `IsoItem.UNDER_CONSTRUCTION_LEVEL`. Tapping it should bring up a `BuildingUpgradeRoot`. Tapping 6,1, a cloud next to the island, should bring up a `RegionUnlockRoot`, and the island model's `SelectedIsoItem` should report `IsCloud`. That pins both the popup appearing and the selection being the cloud, rather than a stray building.